The snapshot control no longer builds against the current message-box library. The delete-snapshot confirmation, the delete-scheduled-scan confirmation and the "task started" notice all pass button values spelled Ok and OkCancel. The library now spells these members OK and OKCancel. Until the control uses the library's names, the project cannot compile. The dialogs should look and behave as they do today: two confirmations that proceed only when the user presses OK, and one plain information notice. This is part of a wider effort to move the code onto the library's current member names.

Three calls in this control go through MetroMessageBox.Show. SnapshotListDeleteButton_Click asks for confirmation with MetroMessageBoxButtons.OkCancel and deletes the selected rows only when the result equals DialogResult.OK. The scheduled-snapshot start path calls FileAudit.StartTask, shows an information box with MetroMessageBoxButtons.Ok, and then rebinds the grid. The scheduled-scan delete chooses the Warning icon when msg is blank and Exclamation otherwise, uses OkCancel, and calls RemoveScheduledScan only on DialogResult.OK. Elsewhere in the project, code already uses MetroMessageBoxButtons.OKCancel and MetroMessageBoxIcon.WARNING. That points to OK and OKCancel as the enum's member names, so the mixed-case spellings here probably no longer resolve.

The fix is to rename the button arguments and nothing more. I could add local aliases or a wrapper that maps the old names. That would only keep two spellings alive for the same value, and other files are already moving to the library's own names in the same pass. The icon arguments here already use Warning, Information and Exclamation. I still need to check that those members exist with exactly that casing. The comparisons against DialogResult.OK stay as they are, and so do the message texts, the titles and the icon choice based on msg.

No runtime logic changes, so a clean build is the main check. A quick manual run should confirm three things. Each confirmation still shows OK and Cancel, and pressing Cancel leaves the snapshots or scheduled scans in place. Pressing OK removes every selected snapshot, or the chosen scheduled scan. The start-task notice shows a single OK button, and the grid refreshes after it closes. I should also search the rest of the library for other uses of Ok or OkCancel so the build fails nowhere else.